Items in the hotbar bag get lost or duplicated in several ways. A stored or retrieved stack can merge into a stack the pawn already carries, so the slot points at a thing that is no longer the one held. Eating from the bag starts an Ingest job on food that is no longer anywhere. Emptied source stacks stay around after a merge. A split creates a slot item the inventory doesn't hold. A partial store that fails because no slot is free makes the split-off part vanish. Every bag slot should always match a real, separate thing in the inventory, and nothing should be lost.

The bag keeps each slotted thing in two places: the slot array and the pawn's inventory innerContainer. StoreItem and the plain path of RetrieveItem both call TryAdd(item, true). That lets the container merge the item into a matching stack the pawn already carries. After that, bag.slots holds a reference to a thing that was absorbed, or a retrieved stack silently joins another stack in the bag. Passing false keeps the stack separate, which is what the slot model needs. The other option would be to re-find the merged stack afterwards, but then two slots could share one thing. So I'll stop the merge rather than repair it after the fact.

RetrieveItem takes the item out of both the slot and the inventory before it branches. For weapons and apparel that is fine, because equip and Wear take it from there. For food, though, the Ingest job is given a thing that is neither spawned nor held by anything. The job probably can't reserve it or reach it. I'll put the food back into the inventory, again without merging, before making the job, so the pawn eats it from there. The slot stays cleared. The branch still returns true.

Three smaller leaks come from the same invariant. In MergeItems, a source stack that drops to zero has its slot nulled, but the thing itself stays in the inventory with stackCount 0. It needs to be destroyed. Partly drained stacks keep their slot, as before. In the split path, newItem gets its HitPoints and a slot, but it is never added to the inventory, so I'll add it without merging. In StoreItemPartial, SplitOff hands back a detached part. If StoreItem refuses it, for example when no slot is free, that part is simply dropped. I'll place it near the pawn with GenPlace. There is one edge case. When the amount covers the whole stack, SplitOff returns the original item, which it has despawned, so the guard singleItem != item && !singleItem.Spawned skips it.

The tests should cover each of these. Storing steel while the pawn carries steel must leave the counts 20 and 5, not merged. Retrieving one steel stack must not merge it into a second bag stack. After eating from the bag, the Ingest job's target must be in the inventory. A three-stack merge must return 2, null out the emptied slot, and leave the right counts. A refused partial store with all slots full must leave the map's total steel unchanged.